The floating "level needed" or custom message in SoaringText does not behave reliably. When the text is shown again before its delay has run out, the earlier delay is never cancelled, so the fade can start too early or start twice. Clicks can also restart the fade after the text has been disabled. Each showing should run exactly one delay, and a disabled text should stop reacting to clicks and timers.

Right now both show paths call StopCoroutine(WaitStart()) and then StartCoroutine(WaitStart()). Calling WaitStart() builds a new enumerator each time, and StopCoroutine with an enumerator it has never seen stops nothing. Every re-show therefore stacks another delay, and the old ones keep running until they trigger the fade. OnDisable has the same mistake, so a pending delay survives a disable. OnDisable also never unhooks AnimStart from GameCamera.instance.preClick. A click after disable can still fire AnimStart, which starts the tweeners again.

I'll keep the running enumerator in a field. Each show stops the stored one if it exists and stores the new one as it starts it. OnDisable removes AnimStart from preClick and stops the stored routine. AnimStart already unhooks itself. It should also stop the pending delay, so a click that starts the fade early isn't followed by the delay playing it a second time. I could switch to a Coroutine handle or StopAllCoroutines instead. The field keeps the change narrow and matches how other panels are being fixed. A test should show the text twice inside the delay and check that the fade plays once. It should also disable the text mid-delay, click, and check that nothing plays.